Logging an object graph with the Log extension fails when an object points back to an ancestor that is not its immediate parent. For example, a Linie holds a list of Fahrt objects and each Fahrt points back to its Linie. Only the direct parent is checked, and that parent is the list, so the Linie is never recognised and logging recurses until the stack runs out. An object that references itself is not caught either. Any reference to the object itself or to something above it should be logged as "(back reference)" so that cyclic models can be logged safely.

LogObject takes a single parent argument. In the member loop it prints "(back reference)" only when the member value is reference-equal to that parent. For collections, the items are logged with the collection as their parent. So in Linie → Fahrten → Fahrt → Linie, the Fahrt's parent is the list, not the Linie, and the check never matches. The recursion has no depth limit, so the cycle recurses until the stack runs out. A member that points at obj itself also slips through, because obj is never compared.

I will replace the single parent with a list of ancestors, parents, that holds every object and collection above obj. In the member loop the check becomes: the value is obj itself, or any entry in parents, compared by reference with ==. Each recursive call, whether for a collection item or a member, gets a fresh copy of parents with obj appended. I could push and pop on one shared list, or use a HashSet with a reference comparer. A copy per call is simpler and sibling branches cannot disturb each other. The cost is linear in depth, which is acceptable for logging. Because only ancestors count, an object shared by two siblings is still logged in full in both places, as before. Boxed value types never compare equal by reference, so they will not match by accident. Collection items themselves still get no back-reference check; only members do. The public Log overloads and the overload that takes exclusions must pass an empty list where they now pass null.

The tests should keep the existing direct-parent case (Halt shown as a back reference). They should add the Linie/Fahrt cycle and assert that the Fahrt's Linie member prints "(back reference)" at the indentation for its depth, which proves that ancestors beyond the direct parent are caught and that the call returns.